The row-count helper table_getcount opens the database and builds and runs its own count query, repeating work the class's shared field-lookup already does. Counting should go through that single query path, so connection handling and condition formatting live in one place.

Today table_getcount calls clsAdo.openDB and returns 0 if that fails. Otherwise it builds "select count(*) from " plus the table, and appends a space and the condition only when withCondition is true. It then runs the command with ExecuteScalar, converts the result to long and disposes it. The same open, build, execute and dispose pattern is probably what getfield_val already does for a single field. Keeping a private copy here means the two can drift apart. I would rather ask getfield_val for "count(*)" and pass the condition, or an empty string when withCondition is false, than rework the helper's shared query code.

Two edge cases need a check in getfield_val. First, what it returns when openDB fails. Convert.ToInt64 turns null into 0, but an empty string would throw, so the 0-on-failure behaviour may not hold. Second, whether it inserts the space before the condition the way this method did. A test should check the count with and without a where clause, and the result when the database cannot be opened.